When a waybill is scanned in sync mode and the server gives no answer, the app checks whether the server is reachable. If that check does answer, the scan is neither queued nor resent, and the field is cleared anyway. The operator gets no warning, and the waybill is quietly lost. In that case the operator should see a "submit failed, please retry" message, and the number should stay in the field.

Separately, the follow-up request after confirming a popup can send the wrong URL if another scan happens at the same time. Each follow-up must send its own URL.

In the sync branch the first HttpSubmitRequest call has a 10000 ms timeout. When it returns an empty string, the code (per its comment) makes a second time request of about five seconds. Only when that also comes back empty does it queue the scan and switch the screen to async. When the time request does answer, execution falls through to clearing tBSerialNumber and breaking, so the scan vanishes without feedback. I plan to add an else branch to the time-request check, which is probably the condition that guards queuing. It shows a MessageErrorInfoForm reading "提交失败,请重试!" at the same spot the other dialogs use, then returns before the field is cleared. That keeps the number in place for a rescan or resubmit. An automatic resend is the other option, but it could double-submit a waybill the server may actually have received, so I leave the retry to the operator. I also need to update the comment above the call to match.

The second problem is shared state. The popup's OK handler writes okUrl into the field strParam and starts HttpSubmitRequestThread, which reads strParam and writes the reply into the field strHttpResponse. The scan path uses both of those fields too. A scan that lands while the thread runs can therefore overwrite the URL, or the thread can overwrite the scan's response. I will give HttpSubmitRequestThread a string parameter and start it with a lambda that captures okUrl. The response becomes a local variable. That way chained popups still work, each thread carries its own URL, and the fields are no longer touched from the background thread.

Tests should check four things. In sync mode, an empty submit followed by a time request that answers shows the retry dialog and leaves the text box unchanged. When both requests are empty, the scan is queued and the screen switches to async as before. A popup OK sends exactly okUrl even if strParam changes in the meantime. Finally, a chained popupConfig reply still opens the next popup.